Two things break the program. Embedded DLLs fail to load because the resource lookup uses the wrong base name. Passing a bare executable name on the command line, with no folder path, makes the program fail instead of working with the current folder. Both should work, so the app starts reliably and accepts plain file names.

The assembly-resolve handler builds its ResourceManager base name from sender.GetType().Namespace. The sender of that event is the AppDomain, so the namespace comes out as System. The lookup then targets System.Properties.Resources and cannot find the embedded DLL bytes. The fix is to take the namespace from typeof(Program), which is fixed at compile time and sits in the namespace that holds Properties.Resources. Relying on whatever object raises the event is what caused the bug. The existing early return for names ending in "_resources" stays as it is.

In argument handling, an arg ending in ".exe" is passed to arg.Substring(0, arg.LastIndexOf("\\")). If there is no backslash, LastIndexOf returns -1 and Substring throws. When the arg contains a backslash I keep the current path logic. Otherwise I use Environment.CurrentDirectory, because a bare name refers to the working folder. Forward-slash paths are still not handled. Tests should pin down three things: a bare "foo.exe" resolves to the working folder, a full path still resolves to its parent folder, and an embedded DLL loads through the resolver.